Flamable objects can throw null reference errors. This happens when one of their child renderers is missing, or has already been destroyed by the time the object burns away. It also hits Item/ItemLow objects that have no renderer, which still try to get a fire effect. Flamable objects with missing renderers should burn and disappear without errors.

At setup, Flamable walks its renderers. It records a renderer's sharedMaterial color only when the renderer is non-null. The Item/ItemLow layer check (layers 19 and 10) ignores that guard: it sets _hasFire and calls CreateFirePs(renderer) even when renderer is null. That probably fails inside CreateFirePs, or it adds a broken fire system. In Disappear, the code loops over renderers and calls Destroy(renderer.gameObject) on each one. If a renderer was already destroyed, or was null from the start, reading .gameObject throws, and Destroy(gameObject) is never reached. The object then stays alive.

The smallest fix is to guard both places. I'll make the layer branch also require a non-null renderer. In Disappear, I'll skip null entries. Unity's overloaded == treats destroyed objects as null, so that one check covers both cases. I could instead rebuild the renderers list to drop nulls, but other code probably keeps indexing into it, so local guards change less. A test should cover an Item-layer flamable with a missing renderer: it gets no fire PS and throws no exception. It should also cover an object whose child renderer is destroyed before Disappear: the parent is still destroyed.